The general settings view model still uses the old Renvavia root namespace in its own namespace declaration and its using directives. The project's core code is moving to the Amt2k namespace, and this file has to follow along. Otherwise it will stop resolving the use cases, repositories, services, helpers and entity types it depends on. The screen itself should behave exactly as it does now.

Right now this view model lives in Renvavia.Core.DotnetStandard.Presentation.General.GeneralConfig. It imports application use cases, the GeneralConfig use cases and repository, the ACR dialogs, domain entities, helpers, services, the base view models and the Renvavia.Core.Models.DotnetStandard models, all under the Renvavia prefix. The sibling presentation files are switching to Amt2k.Core.DotnetStandard. The new date-set and PGM-password screens already reference Amt2k.Core.DotnetStandard.ViewModels, Application.UseCases and Amt2k.Core.Models.DotnetStandard, so those namespaces are probably where the shared types now live. Once the rename lands, the old usings would no longer resolve.

The fix is a mechanical prefix swap. I replace Renvavia with Amt2k in every using and in the namespace line, and keep the remaining segments and their order unchanged. The System and MvvmCross imports stay as they are, and no logic changes. I'm not adding aliases or global usings, because the other files do a plain rename and consistency matters more here. I still need to check the navigation registrations, the platform view bindings and any XAML that names this view model by its full type name. Reflection-based lookups can fail silently rather than at compile time. The main test is that the solution builds and that the general settings screen still opens and loads its cells.